The race test suite does more than test race rules. Besides clutch and shifts, times and shift points, finish decisions and ghost replay, it also checks the engine's physics formulas: tyre traction at launch, nitro boost and burn time, and the air-drag equation. Those checks compare internal force and torque values to tight decimal tolerances. Any change to the force model can then break the race tests even when race behaviour is fine. The suite should cover race rules only, and its header comment should list exactly what it covers.

RaceRuleTests holds three tests that are really about engine physics, not race flow. TractionLimitsTheLaunch launches car 1 with tyre upgrade 0 and 5. It asserts that the wheels slip and that fForceTiresToRoad equals fMaxTraction to three places. It also asserts that fMaxTraction equals μ times fForceFrontWheelTransfer, and that by 4th gear the wheel speed matches road speed. NitroAddsPowerForItsBurnTime checks the torque ratio against 1 + fNOStat[2] / fTorqueMultiplier × 3 / 2 and counts the burn callback around the 2 s mark. AirDragGrowsWithTheSquareOfSpeedAndTheAeroTuning recomputes ½ρCdAv² from the starting speed of the step and expects a ratio of 1 to four places.

None of these checks anything the race depends on as a rule. They pin the exact arithmetic inside Engine's interval step. Each tolerance is tied to one integration detail. The drag test even carries a comment explaining that the drag of a step comes from the step's starting speed while the state reports its ending speed. If the force model is retuned or the step order changes, these tests fail even when no race outcome is affected. That is the coupling I want out of this class.

One option is to loosen the tolerances. Another is to mark the tests skipped. Looser tolerances keep the coupling and only hide it. Skipping leaves dead tests that nobody will revisit. The cleaner scope is to drop the three tests from the race suite entirely. The remaining rule tests, the shift test and the times and shift points on every car, already exercise Engine as a black box through Launched and Run. If these physics formulas still need pinning, that belongs with the engine's own tests. Whether such tests exist needs a look, but it is a separate concern from this class.

The header comment on RaceTests lists what this process covers: traction, clutch and shifts, nitro, drag, times and shift points, finish decisions, ghost replay. It has to lose traction, nitro and drag so it describes the suite truthfully. The shift test's comment and body stay as they are.

Then I need to check what becomes unused. Rpm was called by the nitro test's Boost. TorqueCurve, PhysicsConstants and Mathf appear in the removed tests and may also go unused. The Nitro and DownForce tuning slots and the Tires upgrade were only set there. Helpers like Setup, Launched, Run, Car and Step are still used by the shift test. Rpm and the using directives need a check against the rest of the class before I remove anything, so I don't drop something the times or shift-point tests still call.

After the change, the race suite should still build and still pass the shift, times, finish and ghost tests unchanged. There is no new assertion to write. What matters is that nothing left in the race suite depends on fMaxTraction, fForceAirDrag or the nitro torque ratio. A change to those formulas should now touch only whatever engine-level tests cover them.